When the editor runs under Mono on Linux or macOS, the tool objects window misbehaves. The page list shows no path text next to each page, because project paths there use "/" rather than "\". Pressing and holding on the objects list also does nothing, because the click-down timer never starts. Both should work the same on every platform, with Windows behaviour unchanged.

In the owner-drawn page list, pagaFilen comes from InStrRev on form.m_project.filename looking for a literal "\". On Unix paths there is none, so it returns 0, the If pagaFilen > 0 branch is skipped and str stays empty. Nothing is drawn. I will search for IO.Path.DirectorySeparatorChar instead of testing for both characters. On Windows that is still "\", so the Mid arithmetic and the "[ ...x ]" output stay the same. I will update the comment to say "separator". One gap remains: a Windows path written with "/" still falls through to no text, since the alternate separator is not checked. The same hard-coded backslash is used where the project directory is cut out and where the About box finds the executable's folder. Those places need the same fix, or they throw or load the wrong file.

ListBoxObjects_MouseDown and ListBoxObjects_MouseUp have no Handles clause, so TimerClickDown is probably never toggled. I will add Handles ListBox1.MouseDown and ListBox1.MouseUp. I still need to confirm that ListBox1 is the objects list and that no AddHandler elsewhere already wires these. Tests should check three things. A project named like "/home/x/a.prj" should draw the page with its relative name. A Windows path should draw exactly as before. A mouse-down should enable the timer, and a mouse-up should disable it.